The app's tests only cover the case where the comic server cannot be reached. They check the timeout placeholders, About and Feedback, but nothing exercises the app against a working server. Loading the hot, new and recommended lists, refresh, name search and opening a comic's detail page are all untested. The same goes for the timeout when the server disappears mid-session. I want these happy paths and that failure covered by tests that run against a real local server with a known catalog, so regressions in parsing or navigation are caught.

Right now every test calls a static Start(string proxy) with a proxy pointing at 127.0.0.1 on port 1, where nothing listens. So the only behaviour the suite sees is the unreachable case: each of HotList, NewList and RecommentList holds a single "连接超时" entry, and tapping it leaves the root frame on the same page. There is also a static List helper that digs the ListBox out of a PivotItem, and the unreachable test sets SelectedItem and runs the device until idle by hand.

To test real data I need something answering HTTP. Since the app goes through WebRequest.DefaultWebProxy, I can keep that hook and point the proxy at a local listener that serves a fixed catalog. I'll use a Server type from the MangaHub namespace, with Start(port) returning an HttpListener and Serve(listener) to begin answering. That server and its catalog probably need adding or adjusting too, and I'll have to check they give the names the assertions expect. I could mock WebRequest instead, but going through the proxy tests the app's real request and parsing path and leaves the app alone.

Start becomes an instance method taking a bool. Without a server it keeps port 1, so the existing unreachable, About and Feedback tests behave as before. With a server I need a free port. I bind a TcpListener on loopback port 0, read the assigned port, stop the probe and hand that port to Server.Start. There's a small race between stopping the probe and the listener binding, but it's acceptable for tests. The listener goes in a field so a test can stop it later.

I'll replace List with Tap(page, list, item). It selects the item-th element of the pivot's ListBox by enumerating ItemsSource, runs until idle, and returns whatever page the root frame now shows. The unreachable test then just asserts that Tap returns the same page, and the detail tests get the new page from it.

The new tests cover several things. On start the three lists match the catalog in their own orders: hot is 火影忍者, 海贼王, 忍者乱太郎; new is the reverse; recommended is 海贼王, 忍者乱太郎. Tapping the first app bar button refreshes, and afterwards each list holds the same contents, not duplicates. That is the point of "again once". Typing 忍者 into tbSearchName and tapping button1 fills SearchList with the two matching names. Opening the second hot item shows a pContent pivot titled 海贼王, a description 100 characters long, a cover image whose UriSource is the catalog's image URI, and a ChapterList of 第1话 and 第2话. Those values are fixed by whatever the catalog serves, so they must agree with it.

The last case stops the server after the lists have loaded and then taps an item. The detail request can't connect, and "连接超时" should appear in the captured console output. That pins down the mid-session failure separately from the startup one. One thing to watch is that the server isn't stopped in the other server-backed tests. I should check whether test instances leave listeners running, and probably make sure they don't interfere with each other.